Several doc comments in the template-76 data types still say the type is "declared nowhere". This applies to ProtectionRowContent, IProtectionRowValues, NotchesPropertiesType1 and ServiceResultStatus. The phrase no longer describes the code and misleads anyone reading the summaries. Each summary should say only what the type holds for the template 76, without that claim.

The summaries on ProtectionRowContent<T>, IProtectionRowValues, NotchesPropertiesType1 and ServiceResultStatus each carry a parenthetical or trailing "declared nowhere". Three of them live in Lanvemex.Components.Data.Templates, and ServiceResultStatus lives in Lanvemex.Components.Data.Common. The note probably dates from when nothing else in the project described these types, and it no longer holds. The other files touched alongside this one likely make that true, though I still need to check them. I only want to drop the phrase. Rewriting the summaries wholesale would churn text that is still accurate.

Where the phrase sits inside "(the template 76's; declared nowhere)", I keep "(the template 76's)". For NotchesPropertiesType1 the phrase stands alone in parentheses, so I remove it and the sentence fits on one line. I rewrap the other summaries so they read naturally. These are comment-only edits, so no behaviour or declaration changes, and there is nothing for a test to pin beyond a clean build. I should also grep the rest of the project for any remaining "declared nowhere" so the wording ends up consistent everywhere.